The generated ICall export wrappers pass the native exception pointer to il2cpp_runtime_invoke by reference. The runtime binding now takes that argument as an out parameter, so these call sites probably no longer compile against it. Every generated wrapper, both the Register forwarders and the UInt64 icall getters, should call the invoke with matching semantics. The exception behaviour must stay as it is: failures are rethrown and results are read only after the check.

Each wrapper sets up an argument array, or a null pointer when the method takes no parameters. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, a zero instance pointer because the target is static, the argument array, and `ref ptr` (or `ref __exception_local`). It then hands that pointer to Il2CppException.RaiseExceptionIfNecessary. The binding's last parameter is probably declared `out` now, since the native side only writes the exception slot and never reads it. A `ref` argument then fails to bind, so every generated call site has to switch to `out`. I am fixing the argument modifier rather than adding a ref-taking overload to the binding. An overload would only keep a misleading contract alive, and `out` states correctly that the callee sets the value.

The locals are still default-initialised before the call, which is redundant but harmless, so I am leaving them. With `out`, the callee has to set the pointer on every path. I need to confirm that the binding writes zero when nothing is thrown, so RaiseExceptionIfNecessary does not see stale data. The same edit has to go into every wrapper in the Global and UnityEngine_UI export namespaces, and probably into the generator template too, so regenerated code stays consistent. A test should build the exports and check two things: that a throwing Register call still raises a managed exception, and that the UInt64 getter still returns its unboxed value after a clean call.